The pool tests are named with a numeric "JobNN_" prefix, and the class summary says there is one test per pool job. That is no longer true. Two tests share the Job02 prefix, and the numbers do not match anything a reader can look up. The prefixes make test runner output and filtering harder to read, and they suggest an ordering or a one-to-one mapping that does not exist. I want each test named only by the behaviour it checks, and the class summary reworded so it no longer promises one test per job. Test behaviour must stay the same.

The test class for SqlConnectionsPool has a series of xUnit [Fact] methods. Each name starts with a "JobNN_" prefix followed by a French description of what it checks: Job01_DistribueEtReprendLesConnexions, Job05_AccesExclusif, Job15_ArretDUneAttente and so on. The XML summary above the class says there is one test per pool job. The numbering breaks that promise on its face, because Job02_PremiereConnexion and Job02_RefusEtConnexionDeSecoursParLesGestionnaires share a number. So the prefix is neither unique nor a reliable index into anything. It is noise in front of a name that already says what the test does.

The underlying problem is that the prefix encodes a supposed grouping by "job" that the tests do not follow. xUnit does not run facts in name order by default, so the numbers do not give an ordering either. A reader who sees two Job02 entries will wonder whether one is misnumbered or whether a job is missing. Keeping the prefix means maintaining a numbering scheme with no consumer.

I could renumber instead, for example splitting Job02 into Job02 and Job03 and shifting the rest. That would keep the same maintenance burden and would rename almost every method anyway. Every future test inserted in the middle would force another cascade. Dropping the prefix entirely and keeping only the descriptive part is the smaller and more durable choice. The descriptive parts are already distinct from each other, so nothing collides once the prefix is gone. The summary then becomes a general statement that these are the pool tests on the REPGESTIONSQL_URL database, and that each one cleans up what it created. The cleanup sentence stays as it is.

I need to watch for collisions with other members of the class. A method named Schema or TestTable must not clash with a helper, field or nested type of the same name. NouveauPool and _Traitment are clearly different names, but I should still check the rest of the class for any member called Schema, TestConnector or similar. Names beginning with "Test" are fine for xUnit, since discovery relies on the [Fact] attribute and not on the name. The method bodies stay untouched. That matters because several tests depend on subtle database state, such as the comment in ConnexionDeSecoursMalgreLeSchema about a failed transaction, and the session-specific planner value in ReglagesDuPlanificateur.

Outside this file, anything that selects tests by these names would break silently. That includes CI scripts with a filter on "Job", documentation or checklists that cite a test by its number, and run settings. No other code file changes with this, but I still need to search the repository and build configuration for "Job0" and "Job1" references before settling the new names.

No new assertions are needed, since behaviour does not change. The check is that the suite builds and that all sixteen renamed facts are still discovered. That is DistribueEtReprendLesConnexions through ArretDUneAttente, including both former Job02 tests, which now appear separately under their own names. They should pass or fail exactly as before against the database given by REPGESTIONSQL_URL. A quick look at the runner's list of test names confirms that none were lost and none appear twice.